When one contractor works under contracts with two different agencies, invoicing their timesheets together with the one-invoice-per-contractor ("Individual") option could put the second agency's timesheet on the first agency's invoice. That would bill an agency for work it never placed. The wanted behaviour is that such a request is refused and that no invoice is created for either agency. This needs a regression test that fixes the behaviour in place, so later changes to invoice grouping cannot bring the mix-up back.

The invoicing path I care about is `AgencyInvoiceDetailForm.CreateInvoices`, called with a set of timesheet ids and the "Individual" grouping. That grouping means one invoice per contractor. Grouping by contractor alone is risky because a contractor is not tied to a single agency: each contract carries its own `agencyid`. If the grouping key ignores the agency, two timesheets from different agencies fall into one bucket, and the invoice goes to whichever agency comes first. I still need to check exactly how `CreateInvoices` builds its groups and whether it already rejects mixed agencies. Either way, nothing currently pins the behaviour down, so I am adding a test next to the existing timesheet status test.

The test builds the smallest realistic case. It uses the existing `Insert` helper with `RETURNING id` to create one contractor, and for each of two agencies it creates a contract (taking the lowest currency id so no extra fixture is needed) and a day-rate pay rate. For each agency it then saves a new `Timesheet(-1)` with contractor, contract, reference and pay date, and adds a single item through `TimesheetDetailForm.AddItem`, so the timesheet has something billable. Each save and add asserts true and reports `errors.Text`, so a setup failure points to its cause rather than to the invoicing assertion.

The test pins down two things. First, `CreateInvoices` returns false for the mixed set. Second, `AgencyInvoiceList(agency, -1)` holds zero invoices for both agencies afterwards. The second check matters because an implementation could report failure after it has already written an invoice for the first agency. The test does not assert the wording of the error message, so the message text can change without breaking it.